Bringing back input after a popup closes gives the wrong event receiver mask to every camera that was blocked. Each blocked UICamera gets a single layer, whatever it listened to before, so any camera that watched several layers comes out listening to fewer. Each camera that was blocked should get back the exact mask it had before it was blocked. That way, popups stop quietly breaking input on other layers.

Today DisableBackInput walks the UICameras. Each one whose eventReceiverMask includes Config.LAYER_DEFAULT goes into the static blocked list, and its mask is overwritten to 1 << Config.LAYER_2DPOPUP. The restore method copies blocked, or, when it is empty, gathers cameras by scanning FindObjectsOfType with a composite "back" mask. It then clears the list and sets each surviving camera's mask to 1 << layer. The old mask is never kept, so a camera that listened to several layers loses all of them but one. The fix is to keep each camera's mask at the moment it is blocked, in a dictionary keyed by UICamera kept alongside blocked. On restore I use the stored value when there is one.

Cameras found only through the fallback scan have no stored entry. For those I keep the 1 << layer behaviour. I snapshot the dictionary before clearing it, just as the list is copied, so that both are reset together. If DisableBackInput runs twice without a restore in between, the second pass probably won't catch the camera at all, because its mask no longer includes the default layer, so the first saved mask survives. I still want a test for that. A test should block a camera whose mask has several layers, restore, and check the mask comes back unchanged. A second test should check that a camera found only by the fallback scan still gets 1 << layer.